The Boss3 component carries leftover syntactic noise. The attribute is written with a stray verbatim "@" prefix, there is a redundant cast on the Instantiate result, and there is an explicit (bool) cast on the CoinBonus check. It should read as idiomatic Unity C# and behave exactly the same.

The class attribute is written as [@AddComponentMenu(...)]. The "@" is the verbatim-identifier prefix. It compiles, but it is unusual and misleading, since AddComponentMenu is not a keyword that needs escaping. In the knockout coin branch, Instantiate(Spark, ...) is cast to GameObject. If Spark is a GameObject field, the generic overload already returns GameObject and the cast is redundant. I should confirm that type before I drop the cast. The null-ish check on the CoinBonus is written if((bool)c), which just calls UnityEngine.Object's implicit bool operator explicitly.

I keep if(c) instead of switching to c != null or c?. because the implicit bool conversion honours Unity's destroyed-object semantics, exactly like the explicit cast does now. Behaviour is therefore unchanged: a destroyed or missing component still skips the velocity assignment. Nothing else needs to change. No test is meaningful beyond confirming that coins still spawn and fly from the last contact point during a knockout hit.